The program saves the session (decimal places, window sizes and the other values in mylastset.ini) only when the user leaves through File > Exit. Closing the main window directly, with the title-bar close button or Alt+F4, probably skips that step, so the next start does not restore where the user left off. Closing the main window in any way should save the session, and File > Exit must still write the current code text to mylastjob.ini as it does today.

Today the only end-to-end check of session persistence clicks ExitToolStripMenuItem on frmMain. It then asserts both that mylastjob.ini holds the code text and that mylastset.ini has 16 lines with the chosen values, and that a restart reads them back. That test passes even if the saving lives only in the menu handler. A user who closes the window another way probably gets neither file written, and the test would not notice. The cause is most likely that the save logic is tied to the menu click and not to the form closing, and that still needs confirming in frmMain.

I plan to have the session written whenever frmMain closes, so one path covers the menu, the close button and Alt+F4 alike. Copying the save call into each exit route would leave gaps for any route added later. The menu item then only needs to close the form, plus whatever it does with the job text, which has to be checked. I need to make sure the session is not written twice on File > Exit in a way that changes its contents, and that a cancelled close does not half-save.

I split the test in two. One test closes the form with m.Close() and pins the 16-line mylastset.ini plus the restored iDeci and frmDocu width. The other clicks File > Exit and pins that mylastjob.ini equals the editor text. Both need the same "post the action and wait until no frmMain is open" step, so I pull that into a small shared helper that takes the quitting action.